The equipment model has no way to track a silencer. Players should be able to fit a silencer to an equipped gun, and other code needs to check whether a usable silencer is fitted. This matters for stealthy gun use. Code elsewhere also expects to ask "is this item equipped?" by item code.

Today the equipment class keeps a dictionary `equips` keyed by `(int)ItemType`. It can answer `HaveItem(itemCode)` and report the equipped weapon type through `GetEquipedWeaponType()`. Nothing records a silencer. I'll keep a plain int `silencer` holding the silencer's item code, with 0 meaning none, rather than making it a slot in `equips`. A silencer is an attachment to the gun, not a separate equipment type, so an equips slot would be the wrong fit. `IsUsableSilencer` is true only when the equipped weapon type is `AcE_WEAPON_TYPE.GUN`. `IsAvailableSilencer` additionally requires a nonzero code. That way, a silencer stored while the player holds a non-gun is kept but has no effect.

`UseSilencer` returns true when the same code is already fitted, so callers can skip duplicate consumption. Otherwise it stores the new code and returns false. `IsEquip` is just an alias of `HaveItem` for callers that use that name. The callers and any serialization of `silencer` still need a look. Tests should cover: a repeated `UseSilencer` returning true, replacing the code with a different one, and availability being false for non-guns or a zero code.